Calling GetInitialEnumeration a second time on the same device enumeration object leaves the earlier run still going: its processor keeps polling devices and the printer-change handler ends up registered twice. A fresh initial enumeration should fully replace the previous one, so that no stale work or duplicate events remain.

Right now GetInitialEnumeration builds a new DevEnumEventArgs on every call and overwrites _devEnumArgs without stopping the old one. The comment there even says it drops the previous processor without shutting it down, so whatever that processor was polling keeps running. RegisterForPrinterEvent also adds GetDynamicEnumeration to _pm.PrinterChange each time it runs, so a second initial enumeration probably fires the dynamic handler twice per printer change.

The fix is to call ShutDown on the existing _devEnumArgs before replacing it. In RegisterForPrinterEvent I unsubscribe the handler just before subscribing it. Removing a delegate that was never added is a no-op, so this is simpler than keeping a registration flag. StartTracking is still called every time, and I should check that calling it again is harmless. DeviceEnumList's shared static _getDevEnum gets the same treatment in its constructor. A test should run two initial enumerations with a printer removed between them, then check that the handler's device list is empty and that the device stops being polled.